In the product list dialog, the toolbar-building loop uses unclear loop variable names, `ogeh` and `s`. They say nothing about what they hold. Rename them to names that state their role, a control and its column index, so the layout code reads at a glance. Behaviour must stay exactly the same.

The toolbar of `UrunlerDialog` is a Grid with columns "*,Auto,Auto,Auto". A loop walks a tuple array that pairs each control with a column: `_arama` at 0, `_durum` at 1, `_kategori` at 2 and `listele` at 3. For each pair it calls `Grid.SetColumn` and adds the control to `arac.Children`. The deconstructed names `ogeh` and `s` are unclear, and `s` in particular gives no hint that it is a column index. The rest of the file uses Turkish identifiers, so I am renaming them to `kontrol` and `sutun` to match that style and say what each holds.

This is a pure rename within the loop scope. The tuple array, the column assignments and the order of children stay exactly as they are. Nothing outside the loop refers to these locals, so no other code needs to change. There is no behaviour to test. The existing checks on the toolbar layout, if there are any, should pass unchanged.